The project model class is named TalnoLor, the same as the root namespace. That makes code hard to read: a bare TalnoLor could mean either the namespace or the type, and nested namespaces sometimes need a global:: prefix to resolve. The type should get a descriptive name that matches its neighbours, such as the project file store and the module index. Existing .rtlstation files must keep loading and saving exactly as they do today.

The file store loads, deserializes, clones, normalizes and saves the project model, and every signature in it refers to the type TalnoLor. That type shares its name with the namespace that most of the app lives in. Where code sits inside namespace TalnoLor, or inside a child namespace like TalnoLor.Project, the compiler and the reader both have to work out whether TalnoLor means the class or the namespace. That is probably why some call sites write global::TalnoLor.Constraints in full. The fix is to rename the class itself. Adding aliases or more global:: qualifiers would only hide the clash. RtlProject fits alongside RtlProjectFileStore, RtlProjectModuleIndex and RtlProjectAnalysisScope.

The behaviour of this file stays the same. Load still throws InvalidDataException on null, sets ProjectFilePath and clears IsDirty. Normalize still fills the empty collections. Clone still round-trips through JSON. Save still stamps ModifiedAt. One thing I need to confirm is that the serializer never writes the CLR type name into the JSON, for example through a polymorphism or type-discriminator setting on JsonOpts. I believe it doesn't, so old files should read the same way, but I will check.

Every other user of the type has to move in the same step: the IProjectPersistence interface and its real implementation, the index builder and its BuildContext, the analysis cache fingerprint, the analysis scope and its context record, the files window model, the included-source probe, the compatibility corpus, and the MainWindow partials, including the suppression-command Func parameter. Any fakes used in tests need the same update. A test should load an existing .rtlstation fixture, save it, and reload it, then assert that the fields and collections match. It should also check that Clone still produces an equal, independent copy.